The XML doc comments on the handle-wrapping constructors of wrapper classes such as PdfPagerange, PdfSignature and PdfPageobject are misleading. They say "aroudn" and claim the memory must be allocated with Malloc, when these constructors simply wrap a native handle. PdfPagerange also refers to an unexplained "STDMER array". The docs should describe these accurately.

Each wrapper's private or internal constructor takes a typed handle such as FpdfPagerangeT and passes it to the base constructor. The summary comment on it was probably copied from a generic container and says the memory must be allocated with NativeWrapper.Malloc. That does not fit a constructor that only receives a handle. The comment also has a typo, and it points readers toward Malloc for no clear reason. I'll replace it with a one-line summary saying the constructor wraps the given native handle. That matches what the code does, and I won't describe ownership or lifetime rules I haven't checked.

In PdfPagerange, the indexer-style method says "STDMER array", a term whose origin is unclear. I'll call it the page range array, since that is what the class wraps. The same constructor comment appears in many wrapper files, including PdfSignature, PdfPathsegment, PdfStructelement, PdfPageobjectmark, PdfStructelementAttr, PdfPagelink and PdfPageobject, so I'll update all of them the same way. No behavior changes, so there is nothing for a test to pin down. A build that checks the XML docs is enough.